On a device whose culture writes decimals with a comma (German, for example), the game data's decimal values such as a character's net movement speed are misread. Values like 1.05 should load identically whatever the device locale, so gameplay tuning doesn't vary by region.

GameData parses its tab-separated data with float.Parse and no format provider, so it follows CultureInfo.CurrentCulture. Under de-DE the dot in "1.05" is not taken as the decimal separator. That does not throw; it silently yields a wrong magnitude, since the dot is read as a group separator and "1.05" becomes 105. The affected fields are playerNetMovementSpeedMultiplier in the character table and opponentScale in both the normal and Summer Slam event tables. I'll pass CultureInfo.InvariantCulture at each of those parse sites. The data files are authored with dots, so invariant parsing matches them. Forcing the thread culture globally would also work, but it would leak into UI formatting elsewhere. The int.Parse calls are probably fine as they are, though any other float parsing in GameData still needs a look.

For the test, I want AfterMatchTests.LoadGameData reachable from the start tests, so it becomes internal. The test switches CurrentCulture to de-DE and asserts that Duke's multiplier is 1.05f. It must restore the original culture in a finally block so other tests aren't affected.